The tray icon class keeps its right-click menu in a field with the terse name `_cm`. Readers have to look up what it holds. The field should have a descriptive name, so the tray-icon code is easier to read and maintain. The behaviour of the tray icon and its Exit menu must not change.

The class holds a `ContextMenuStrip` in a private field called `_cm`. It is created in the setup code, gets a single `ToolStripMenuItem` labelled with `ConfigBase.Translation["Exit"]` that calls `CloseApp`, and is assigned to `_trayIcon.ContextMenuStrip`. `_trayIcon_MouseClick` also shows it at `Cursor.Position` on a right click. The abbreviation says nothing at those call sites. Other fields nearby, like `_trayIcon` and `_app`, use readable names. I'm renaming it to `_contextMenu` rather than adding a comment, because the name appears wherever the field is used.

The field is private, so only this class should need updating: the declaration, the creation and item-adding lines, the assignment to the tray icon, and the right-click branch. Since it is a pure rename, behaviour stays identical. The build compiling is the main check. I should still look for any dispose logic that touches the field, even though none probably does. A quick manual check that right-clicking the tray icon still shows the Exit item is enough.